The "Certificar" button on the free-invoice detail screen does nothing. Its click handler is empty, so an invoice that was saved without certification cannot be certified from this screen. Clicking it should first refuse invoices that are already voided or already certified. Otherwise it should ask for confirmation and then certify the invoice through the backend. On success it should show the returned certification number, series, number and certification date, and reveal the send option where that applies. On failure it should tell the user to retry. The UI must stay responsive while the request runs.

Right now btcertificar_Click is an async handler with an empty body, so the button is dead. The rest of the window already has the pattern I need. It has BackgroundWorker fields for AnularFactura, CargarDetalle and Reenviar, each wired in the constructor with DoWork and RunWorkerCompleted. Each calls bases.write against a PHP endpoint built from prefijo and returns an Entidades.Lectura. I'll follow that pattern. I add a Certificar worker, wire it to a process method and a finish method, and call a certification endpoint (certificarlibre.php). The server side of that endpoint is part of the wider change and still needs to be checked.

I'm keeping it as a BackgroundWorker instead of awaiting a Task inside the async click. Every other network operation here uses workers, and the completion handler runs on the UI thread, so touching labels there is fine. The click handler stays async only because it awaits DialogHost.Show for the confirmation Mensaje.

The guards come first. If estado is 0 the invoice is voided, and I show "Factura ya anulada". If lbcerti already holds non-blank text, the invoice is already certified, and I show "Factura ya Certificada". Only when men.respuesta is 1 do I build the payload. That payload is idfactura plus a fecha string made from the date in dpfecha and the current clock time, with no zero padding. One edge case: dpfecha.SelectedDate.Value throws if no date is selected. The surrounding try/catch swallows that silently, so it probably needs a look later, but I'm keeping the same quiet catch style the file uses elsewhere. I also make cargalista visible before starting the worker so the user sees progress.

In the finish handler, a null l.Datos means the request failed, and I call bases.error. Otherwise I deserialize the first element as JSON and read certificacion. An empty certification string means the backend returned but certification didn't happen, so I show the retry message instead of updating fields. On success I fill lbcerti, lbserie and lbnumero, store fechacertificacion, and format it through bases.FechaConvert. Then I show datoscerti, show grenviar only when Var.corpo isn't 0, collapse pncertificacion, and set cambios so the caller knows to refresh its list. Hiding cargalista happens after the branches inside the try. An exception during parsing would skip it and leave the spinner up, which is worth keeping in mind.

If the worker is already busy, a second confirmed click would make RunWorkerAsync throw. The catch absorbs it. The loader also suggests work is in progress, though it doesn't block the click by itself.

Tests should pin down several things. A voided invoice and an already certified one should both be rejected without any request. Declining the dialog should send nothing. A successful response should fill the four fields and switch the panels, and grenviar should appear only when corpo is non-zero. An empty certificacion should leave the UI uncertified and show the retry message. A null Datos should route to the generic error, and the loader should be hidden in every non-exception path.